In the bullet collision handling, the boolean returned by a target's hit call is stored under the name `hitType`, which reads like a `HitType` enum value. That is confusing right next to the real `HitType` computation. The variable should be named for what it means: whether the hit was counted. Behaviour must not change.

When the bullet collides, it calls `target.Hit(_rigidBody)` and keeps the result in `hitType`. That value is a bool, not a `HitType`. It chooses between `HitType.Ally`/`HitType.Target` and `HitType.Missed` in the ternary that builds `type`. It also gates the impact effect and the impact sound. Having both `hitType` and `type` in the same block is easy to misread, and someone could pass the wrong one onward. I'll rename the bool to `hitCounted`, since it says whether the target accepted the hit. The logic stays exactly the same.

The name is local to this method, so the rename covers its declaration, the ternary, the `_impactEffect` condition and the `_impactSound` condition. No other files change alongside this one. A test should confirm that a counted hit still gives Target or Ally and plays the effect and sound, and that an uncounted hit still gives Missed with neither.